The particle-effect helpers in this enemy class (makeSparks, makeScraps, makeSmoke) each use a local called "vector" to hold the random direction that every particle is emitted along. The name says nothing about what the value means, and the same vague naming shows up in other entity death effects and in the shuttle attack phases. The aim is a readability pass: locals should say what they represent, so people tuning these effects can follow the long MakeGenericParticle calls quickly. Nothing about how the effects look or behave should change.

Each of the three FX helpers declares a Vector2 named vector, sets it to Vector2.Zero, and then reassigns it on every pass of a loop. makeSparks and makeSmoke get it from GetRandom360Vector2(). makeScraps gets it from GetRandomVector2(-30, 30). The value then does several jobs in the MakeGenericParticle call. It is scaled and added to Center to give the spawn offset. It is scaled by a random or fixed magnitude to give the velocity. In makeSparks and makeScraps it also feeds Vector2ToRadians for the rotation, and in makeScraps its X component sets the spin via vector.X * 4f. Each use is really a direction, and "vector" only repeats the type.

I'll rename the local to dirVector in all three helpers. That keeps the "vector" root while stating its role. Elsewhere in this sweep the same idea becomes direction (it replaces o and V in the die routines), and the shuttle's oddly named hvelocit6y and hvelocit8y become acceleration because they hold a per-frame change in velocity. Nothing in this file forces a particular spelling, so dirVector is fine here. I'll leave the declaration-before-loop pattern and the Vector2.Zero initialiser alone. Moving the declaration into the loop would be tidier, but it is a separate structural change, and the goal is that only names differ.

Because this is a pure rename of a method-local, the risk is small. The name is scoped to each helper, so nothing outside them can depend on it. The one thing to check is that every use inside each call is renamed. makeScraps is the easiest place to miss one, because the variable appears four times in its MakeGenericParticle call, including the dirVector.X * 4f spin term. C# would refuse to compile a leftover reference to the old name, so a missed spot can't silently change behaviour. I also need to make sure dirVector doesn't clash with a field or property on the class, which would cause shadowing. It probably doesn't, but it is worth a quick look.

Every argument to MakeGenericParticle stays exactly as it is: texture rectangles, particle counts, random ranges, colours, origins and flags. The same holds for the matching edits in the other entities and in the shuttle phases. The only thing that changes in each statement is the identifier.

No automated test really applies. The emitted particles depend on Game1.RandomNumber and are drawn to the screen, so the practical check is that the project builds and that sparks, scraps and smoke still look the same in game. If a test were written, it would seed the random source, capture the arguments passed to MakeGenericParticle before and after the rename, and assert they are identical.